On a machine whose locale writes decimals with a comma, the floats that clients exchange over the network as text, such as explosion size, damage, missile color, spawn delay and HP, get mangled: "3.5" reads back as 35 or fails to parse. The test harness runs under whatever culture the host happens to use, so it never reproduces this. Tests should start from a fixed, known culture, and a test should be able to put itself on a comma-decimal culture so these round trips can be checked.

Today Harness.Boot resets the engine host, seeds UnityEngine.Random and clears statics, but it never touches CultureInfo.CurrentCulture. Tests therefore inherit the host machine's culture, and results depend on where they run. The game code builds option strings by concatenating floats ("Color:" + _HSV_Value) and parses them with float.Parse without naming a culture, so on a comma-decimal host the text format breaks. I'm fixing those call sites to format and parse with InvariantCulture. In the harness I pin CurrentCulture to invariant at boot, so every test starts from the same state, and I add CommaDecimals so a test can opt into the hostile culture on purpose.

For CommaDecimals I clone the invariant culture and swap the decimal separator to "," and the group separator to ".". That way "3.5" parses as 35, the nastiest case. I use this instead of a named real locale so the test does not depend on which locale data the runtime has. A test should switch to CommaDecimals, then run an explosion or missile option through the network path and check that size, damage and color come back unchanged. Boot resetting the culture keeps one test's culture from carrying into the next.